The my-page PvP record needs to reflect what actually happened to the player's town. When another player attacks and gets no star, the town held, and that should count as a defence won. A demo attack by another player on the same town is only a rehearsal and should not count at all. The player's own attacks-won count should stay untouched by either. The record is what players look at to judge how their defence is doing, so wrong counts mislead them.

The existing my-page test boots to town and opens the own profile. It checks the first deck's monsters, the hero, and a ranking value of "0" in the userRankingPanel_. It never touches the PvP record in the matchingPanel_ of the ProfilePvpPanel. So I have nothing pinning down how the server counts defences or how the panel shows them. I would rather prove the whole path end to end than trust the count by reading the code.

The test should make a second player on the same server with Device.Player. That player runs a real PvP attack: get_target, then start with the battle_key, then finish with zero stars, zero ratio and no resources taken. Against the own user id it then runs a demo attack: get_target_demo, start_demo and finish_demo, also at zero stars. The own id comes from Configs.UserId. After the player opens my page, I read the rightValue_ SpriteTexts of the matching panel. Their rows are the total points, the attacks won and the defences won. I expect "0" attacks won and "1" defence won.

That one "1" tells me three things at once. A zero-star attack counts as held. The demo was left out, or the value would be 2. The defender's attacks-won row is not touched by other players' attacks. I leave the total-points row alone, because what those battles should do to points is a separate question. I also still need to check how the server records demo finishes, so the exclusion is a real rule and not an accident. The empty-exceptions check at the end stays as it is.